Converting a folder of JPG images leaks GDI+ resources for every image. The Graphics object used for scaling, the scaled bitmap, and the JPEG encoder parameters are never released. On large batches, memory and handles keep growing and the process can fail partway through. Each image's resources should be freed once that image is saved.

For each image, the method loads `bmpImage`, creates a scaled `Bitmap` called `map` sized by `pom`, and draws onto it through a `Graphics` from `Graphics.FromImage`. It disposes `bmpImage` and sets it to null. It then handles rotation and saves `map` as JPEG, using `EncoderParameters` with quality 90. `graf`, `map` and `ep` are never disposed. These objects wrap native GDI+ handles and unmanaged memory that the finalizer reclaims late or not at all, so a long loop piles them up.

I'll dispose `graf` right after `DrawImage`, next to the existing `bmpImage.Dispose()`, because nothing draws on it after that. `map` and `ep` get disposed after `map.Save`, their last use. I'm not switching to `using` blocks here. Explicit calls fit the style the method already uses for `bmpImage` and keep the change small. The cost is that an exception in `Save` would skip the cleanup, which is probably acceptable for this tool but worth a look. A test should run a large batch and check that process handle and memory counts stay flat.